The DialogStatement constructor's optional argument that these outro lines pass as "speaker" is misleadingly named. The character passed first is already the speaker. The parameter should carry a name that says what it actually holds, so level authors stop confusing the two and call sites read clearly.

In the level's outro, each DialogStatement takes a Character as its first argument, which is the one talking. That is followed by a DialogResponseType and then a named argument "speaker: null" before the text. Naming the third parameter "speaker" suggests it duplicates or overrides the character, which it probably does not. It looks more like an optional pointer to something the line refers to. The cleanest fix is to rename the constructor parameter and update every named-argument call site. Adding a second parameter alongside the old name would leave the confusing name in place.

Because these calls use named arguments, renaming the parameter breaks every such call at compile time. I still need to look at the DialogStatement class and any backing property it assigns, and check other level files and dialogs that pass "speaker:". Positional callers are unaffected. Behaviour does not change: all three outro statements still pass null. A test only needs to confirm that the outro dialog still builds with the same characters, response types and text.